The timing-load summation for WRITE and READ lists is hard to follow because its working variables have single-letter names: `d` holds the group's period in seconds, and `f` holds the load that period contributes. Anyone checking the clamping rules or the 1/period/25 formula has to work out what each letter means first. I want these variables named after what they hold, and the comment that refers to the negative marker updated to match. The computed loads, the device flags and the resulting output must stay exactly as they are. This is a readability cleanup only.

Right now each non-NUL WRITE and READ entry looks up `ratelist` by its rate number and stores the result in `d`. If `d` is below zero (the `cannotInterpreted` marker of -999), the device in `admislist` is set to false. For WRITE, `d` is raised to `idealPeriod` when it falls below it. For READ, any value of `d` at or below zero is replaced by 0.01. Then `f = 1 / d / 25` is added to `timinglist` for the device. Nothing is wrong with the logic. The trouble is that `d` and `f` say nothing about what they hold, and the comment on `cannotInterpreted` refers to "d < 0", which only makes sense if you already know the variable's name.

I'll rename `d` to `period` and `f` to `load`. I'll also declare `period` and assign it in one statement instead of declaring it and assigning it on the next line. The comment above the marker then reads "period < 0". Other files in the same cleanup probably use similar naming: descriptive names replace one-letter locals, and behaviour does not change. I'm not extracting a helper shared by the WRITE and READ loops, even though they look alike, because they clamp differently. WRITE raises anything below `idealPeriod`, while READ replaces only values of zero or less, using 0.01. Merging them would mean adding a parameter and would risk mixing up the two rules. Keeping the edit to renames makes it easy to see that it changes no behaviour.

The edge cases that need to survive are these: a negative rate still flags the device, and then still gets clamped and counted. A zero rate on a READ still adds 4 (400 %). Entries whose Grouplength starts with the NUL identifier are still skipped. A regression test should feed a WRITE group with rate 0, a READ group with rate 0, and a group at -999. It should then check the `timinglist` sums and the `admislist` flags against the values from before the rename.